The data-access code in the DataTableAccess namespace has small readability problems. The stream returned by authentication is named ns2. The data adapter in ExecuteSelectCommand is called sda, as if it were a SQL adapter, although it is an OleDbDataAdapter. GetDataTable casts a value that already has the right type and creates a StreamWriter it never uses. The code should be tidied so it reads clearly. Behaviour must not change.

Authenticate wraps the NetworkStream in a NegotiateStream called ns2. It authenticates as a client with the default network credentials and builds a writer and a reader on that stream. It sends the session id and throws if the reply is "N". If the reply is anything else, it returns the stream. The name ns2 suggests a second NetworkStream, so I am renaming it authStream. Authenticate is already declared to return NegotiateStream, so the `as NegotiateStream` in GetDataTable is a no-op and can go. Dropping it also has no effect on the null check that follows: Authenticate either returns the stream or throws, so the null branch behaves exactly as before.

Inside that block, GetDataTable creates a StreamWriter over ns and then never uses it. WriteObjectToStream and GetObjectFromStream take the NegotiateStream directly. Removing the unused writer is harmless because it was never written to or flushed. I am not disposing the other stream wrappers here, since that would close the underlying connection and change behaviour.

In ExecuteSelectCommand I am renaming sda to oda so the name matches the OleDb type. The related data-access code has the same kind of redundant casts, one around da.Update and one around dataTable.Select, and those come out too.

There is no new behaviour to test. An existing round trip through GetDataTable should still return the DataTable, and a "N" response should still raise the concurrent-access exception. The main check is that everything still compiles.